Message classes initialise their "unset" integer keys with the bare literal -2147483648, sometimes wrapped in an (Int32) cast. The intent is hard to read at a glance. The sentinel should be spelled as int.MinValue everywhere, keeping exactly the same value and behaviour.

Fields such as _cdIdioma and _cdClassificacaoHorasDebitaveisTitulos start at -2147483648. A comment next to _cdIdioma already explains that int.MinValue means "no language". The same literal, sometimes written as (Int32)(-2147483648), repeats across many message classes. Comparisons are written with it too, for example the check on nrSequencialDaNotaDeHonorarios. That value is exactly int.MinValue, so writing int.MinValue makes the marker self-describing and lets the redundant casts go.

Some comments warn that code testing for this default depends on the value staying exactly as written. That holds, because int.MinValue is a compile-time constant equal to the literal. Attributes like PrimaryKey and Identity, and the getters and setters, stay as they are. I am touching field initialisers and sentinel comparisons only. Any place that compares against the literal elsewhere probably reads better converted too, but those places still need a look. A test can check that a freshly built message still reports int.MinValue for cdIdioma and cdClassificacaoHorasDebitaveisTitulos.